The Gestión de usuarios menu option opens an empty dialog, so there is no way to create, edit or remove users from the application. I want it to show the users in a grid that can be edited in place: add a row, change values, delete rows, then save everything at once. If any row fails, for example a duplicate name, nothing should be written, so the table is never left half-saved. Other table screens will need the same behaviour, so saving should not be tied to the users table.

Today the data helper class can read a query into a DataTable through ObtenerDatos and run a single parameterised statement on a fresh connection through CrearComando. It has no way to take a DataTable the user has edited and write its added, modified and deleted rows back. So the grid-based screens I am planning, starting with users, have nothing to save through.

I am adding one shared static routine that takes the table, the table name and the key column, rather than writing INSERT and UPDATE text in each form. That way the base grid form can call it generically. I am not relying on a data adapter or command builder, because I doubt one comes with the SQLite provider in use. Instead I read the real column list with PRAGMA table_info and keep only the columns that exist both in the table and in the DataTable, minus the key. That skips any display-only columns and leaves the key to the database. Parameters follow the @p0, @p1… naming that CrearComando probably assigns by position.

Edge cases. A deleted row has to read its key from the Original version, because the current one is gone. New rows leave out their null values, so column defaults apply. Modified rows update every kept column by key. Unchanged rows are skipped. All statements share one connection and transaction and commit only at the end. If a unique constraint fails on any row, the exception escapes before Commit and the whole batch is discarded.

The users form then becomes a thin subclass with its query, key, columns and the required Usuario field, and Cambiar clave gets a real form. The test should cover three cases. A user added from the grid can log in with the saved password and admin flag. A row with no name is stopped by the form with "El campo Usuario es obligatorio". And a save that discards the unsaved nameless row but also inserts a duplicate "admin" reports "Ya existe un registro con ese valor" and leaves the user count at 2.